Nothing checks what the world map does when a run's experience lifts the account to the level at which a character unlocks. After the level-up reward, the world map should tell the player the character is now unlocked: Orcu is locked until level 5. Only the plain cleared-stage flow through the chests to the level-up panel is covered. A regression here would go unnoticed, and players would miss learning they can pick a new character. I want a test that sets up an account just short of level 5 and plays stage 1-1. It should confirm the level-up and then see Orcu named on the world map's unlock panel.

The existing test for a cleared stage walks the whole way back to the world map inline. It waits up to 120 frames for the tutorial message over the finish screen and confirms it. Then it closes the finish panel, taps the first chest on the compensation panel, closes that, and waits up to 600 frames for the world map's level-up panel. The new test needs exactly the same walk, so I'll lift it into a static helper that takes the game's GamePanelManager. The first test then calls it, and its behaviour doesn't change. I'll move the tutorial comment onto the helper so the chain of panels is still described.

The harder part is the account's state. GameSceneTests.WithRun currently starts from Engine.WithWorldMap with no preparation, so the account is fresh. Reaching level 5 from a fresh account in one short run isn't practical. WithWorldMap already accepts a _prepare callback that sends packets before login. So I'll give WithRun an optional _prepare and pass it straight through. Existing callers are unaffected because it defaults to null.

For the preparation I'll use real packets rather than poking the server's Account object directly. Some collection tests poke the account because no packet can produce their state. Here the packets do suffice. A tSetGameStart for stage 1-1 returns a playseq, and a tSetStageResult with that playseq and exp 999 should leave the account one exp short of level 5. That keeps the server's own level arithmetic in play. I should double-check that the resulting exp really lands just below level 5 under the level table. The test's assertion of level 5 afterwards will catch it if not.

The run itself fills lane 1 with 12 GoldStar tiles and runs to the end, which should yield more than the one missing exp. Then the shared helper brings us to the level-up panel. One edge case is whether the tutorial message still appears after the packet-played earlier run. The helper asserts that it opens. The packets probably don't advance the tutorial, but that needs a look. If they do, the helper's assertion will fail loudly rather than silently skip.

Ordering matters on the world map. The level-up reward shows first, and only after it is confirmed does the unlock panel come up. So the test taps Panel_LevelUp.Button_Confirm and then waits up to 300 frames for Panel_UnlockPanel. It should pin down several things. UserDataManager reports level 5, so the account really crossed the threshold. The unlock panel opens after the level-up is confirmed. Its GUIText_UnlockItemName reads "Orcu", so the right character is announced.

Beyond the WithRun parameter, nothing else in the game code should need changing for this. The test goes through the same panels a player would. If the unlock panel doesn't appear, that is a real defect to chase rather than something to work around in the test.